After a quest battle, going back to the map and starting another quest from the formation window's Go button no longer starts it for the map now on screen. Go should start the chosen quest on every visit to the map, so players and tests can clear quests back to back.

The setup for the map builds the quest window inside a prefab builder. Inside it, the formation window's GoButton gets an onClick delegate pointing at w.OnChallengeQuest. That prefab is kept across loads of the map, and the builder probably runs only once. So the delegate stays tied to the map state object from the first load. On the second visit, Go calls a stale state rather than the live one, so the chain of two quests from World breaks.

My fix is for the builder to only ensure the GoButton with its UIButton exists, without wiring it. Then, on every load, I reach the button through w.questWindowOrigin's QuestList and its formationWindowOrigin, and bind it with EventDelegate.Set. I use Set rather than Add because Add would stack one delegate per load, and the old ones would still fire on dead states. Set replaces them, so exactly one current target is left.

A test should clear quest1-1 and then quest1-2 on auto, returning to the map in between, and show that the second Go reaches battle. The arena test's new flow does exactly that. It moves to step 3 through play, so the fixtures now start from progress_id 3.